The transaction wrapper class used across the service layer has an unclear name, `DradaVio`, that says nothing about its role. Code that opens a database transaction and runs a body inside it should read plainly, so callers should use a descriptively named type, here `TransactionHandler`.

In this recruitment assessment service, `SaveAdminDecision` and `SaveFeedbackQuestionAnswer` each create a `DradaVio` instance and declare their work as a `DradaVio.TransactionBody` lambda that takes a command and builds SQL in a `StringBuilder`. Elsewhere the same type supplies the `OracleCommand` and runs the body through `ExecuteTransaction`, so it is a transaction handler under an unclear name. Readers have to look up the class to learn what it does.

The fix is a plain rename to `TransactionHandler` at every use. The class itself, its nested `TransactionBody` delegate type and every caller across the services have to move together, or the build breaks. That includes the ILAS, Candidate, GLAS and GLApp services and probably more. Aliasing the old name would leave two names for one concept, so I am not doing that. The `zth` variable name and the lambda bodies stay as they are. Nothing about behaviour changes, so a clean compile and the existing transaction tests are the check.